The sharing-logs part of the congregation sharing screen no longer builds against the current registration and sharing code. The "download sharing logs" and "open full logs" commands check program status against a status value that no longer matches how the registration processor reports it. Downloaded logs also no longer arrive as the list type the view model stores. Both commands should work again, with the same behaviour as before and log entries still displaying correctly.

Today `CanDownloadSharingLogsExecute` and `CanOpenFullLogsExecute` compare `RegistrationProcessor.ProgramStatus` against `AccountStatus.Unsubscribed`. The download path assigns the awaited `SharingConnector1.DownloadSharingLogs(typeToDownload)` straight into a `List<SharingLog1>`. The other view models I'm updating alongside this one compare `ProgramStatus` with `ProgramStatusTypes.Expired`. So the property's enum type has probably changed, and the old comparison no longer fits. The connector also now seems to return log records whose fields are `DataType`, `DateAndTime`, `LogText`, `PersonAndVersion` and `ServerDataNotExist`, not `SharingLog1` objects.

For the status checks I use the same `ProgramStatusTypes.Expired` comparison the other view models use, so all screens gate their commands the same way. The access check and the `HasDownloadedSharingLogsThisType` and `HasSharingLogsThisType` conditions stay as they are. For the logs, I could change `SharingLog1` or make the connector return it directly. But the rest of this view model, and probably its bindings, already work with `SharingLog1`. So I map at the call site. `DataType` goes to `SharedDataType`, `DateAndTime` to `Date`, `LogText` to `SharingLogText`, and `PersonAndVersion` and `ServerDataNotExist` carry over unchanged.

I keep a null-conditional before `Select`, so a null from the connector still yields null. The existing "null is treated as an empty list" handling then still applies, and the type still shows None. I still need to confirm `System.Linq` is imported in this file. Tests should check that each field maps correctly, that a null download still counts as downloaded with no entries, and that both commands are disabled when the status is `Expired`.